In the web customization form, picking a colour with any of the colour buttons overwrites the swatch and hex field even when the user cancels the colour dialog. Cancelling should leave the existing colour and hex text untouched. Today it silently applies whatever colour the dialog last held. Users expect Cancel to mean "no change", and the current behaviour can quietly alter their settings.

Each of the handlers buttonX17_Click, buttonX22_Click, buttonX26_Click and buttonX27_Click calls colorDialog1.ShowDialog() and ignores the result. It then copies colorDialog1.Color into the BackColor of its text box (textBox18, textBox20, textBox23, textBox24). It also writes the six-digit hex string, which is the ARGB value masked with 0x00FFFFFF and formatted "X6". Because colorDialog1 is shared, on Cancel its Color is whatever was last chosen through any of these buttons, or the dialog's initial colour. So cancelling one picker can copy another field's colour into it. The fix is to check for DialogResult.OK and return early otherwise. This fits better than saving and restoring the old value, because nothing should happen on Cancel at all.

The same pattern probably exists in other colour handlers in this form that I'm not touching here. I should search the rest of the file for every ShowDialog call on colorDialog1 and apply the same guard wherever it's missing. The masking and formatting stay as they are. A test, most likely manual since these are WinForms handlers, should set a known colour in a field, open the picker, cancel, and confirm both BackColor and Text are unchanged. It should also confirm that OK still writes, for example, "FF8000" for RGB(255,128,0).